The message header property that exposes the 3-bit command field is misspelled "Commad". This is confusing for everyone who reads or writes message headers, in the driver, the test radio node and the tests. It should be spelled correctly, and every caller should use the corrected name.

The header struct exposes the command bits of command_ack_payload through a property named Commad. Its getter masks with 0x07, and its setter keeps the upper bits and replaces the low three. The typo spreads to every caller. The driver sets it when it builds a set-variable message and prints it in the debug "Read:" log line. RadioNode sets it when it builds test frames. The tests assert on it. I am renaming the property to Command rather than adding a correctly spelled alias. An alias would leave two names for one field, and nothing outside the project probably depends on the old spelling, though that still needs a check.

The rename forces every reference to change together. In this test file, that means the two assertions that compare Header.Command with C_SET, for the value the node receives and for the command the gateway sends. The tests keep checking the same thing. They still show that the renamed getter returns the masked command bits.